The window's self-test run picks its capture device by taking the first active output device in the device list. On a machine with several active outputs, that device may not be the default render endpoint the sample actually plays to, so capture hears nothing and the run fails or reports misleading results. The self-test should select the device that matches the default multimedia render endpoint. It should also follow the renamed live-stream state, so that its readiness checks keep compiling and still mean "streaming with one connection".

Today the smoke run opens an MMDeviceEnumerator and gets the default render endpoint for the Multimedia role. It then ignores that endpoint and sets DeviceBox.SelectedItem to the first OutputDevice whose Active flag is true. The player plays the WAV fixture to the default endpoint, so selection only works when the first active item happens to be that endpoint. The fix is to match on identity, choosing the item whose Id equals device.ID. I keep First rather than FirstOrDefault so a missing default endpoint still throws. That throw ends the run with the generic error code, which is the behaviour the existing comment describes. I rename the lambda parameter to item so it no longer shadows the outer device variable. I update the comment to explain why the default endpoint matters.

Alongside this, the live-stream state enum is being reshaped. Running becomes Streaming, and the display code elsewhere now treats Connecting and Recovering as states that get their own status text. The two waits in this file, the first start and the resume after pause, still require exactly one connection. They now check for LiveStreamState.Streaming instead of Running, so "no reconnect during start-up" and "fresh session on resume" keep their meaning. Session states and overlay states are renamed in the same sweep in other files, and I should look for any other references to the old names that still need updating.

A test should pin down three things. On a machine whose default render endpoint is not the first active device, the run selects the default one. When the default endpoint is absent from the list, the run fails through the generic error path. Both readiness waits succeed only in the Streaming state with a single connection.